The partial class OpportunityDetailControllerGenerated is spread over several files, and they have drifted. Several parts import namespaces they never use, and the same protected view-element fields, such as _tblFinancialSettingsTable, are declared in more than one part. This breaks or muddies the build. Each field should be declared exactly once and each file should import only what it needs, with no change in behaviour.

This part of OpportunityDetailControllerGenerated imports AlneDex.Services.Community.Tendering.Contracts.Common, which nothing here seems to use. It also opens with a block of protected fields for the "compliance other" rows: the financial settings table, row and cell fields, _lblComplianceOtherDescriptionField, and the percentage radio button and its div. The declaration of _tblFinancialSettingsTable also appears in another part of the same partial class. Two parts of one partial class cannot declare the same member, so these declarations need one home. Scattering them across parts is also what lets the drift happen. I am moving declarations out of the individual parts and trimming the stray usings in the sibling files as well, rather than renaming the duplicate, because renaming would leave the parts tied together by naming convention only.

The initializer methods still use these fields. InitializeComplianceOtherDescriptionFieldElement builds its element only once and keeps the first instance, so it depends on the backing field existing. Before dropping the block, I must confirm that every one of these fields is declared exactly once in another part with the same type and protected access. If one is missing or declared twice, the build will say so. The check that matters is a clean compile of the whole partial class with no new warnings. The initializers should still return the same instance on repeated calls.